In this view, the mouse enter, leave and down handlers for the print button each store a localized image extension in a one-use local variable and then bind it to the button's image source. This noise is also spread across the other views. The code should read more plainly, with each image-state change on one line. The hover, normal and pressed images and their response to culture changes must behave exactly as they do now.

Right now, each handler that sees `sender == doPrint` builds a `LocImageExtension` for one resource key (btn_OK_hover, btn_OK or btn_OK_msover). It keeps the extension in a local named `btnHoverImg` or `btnImg` and calls `SetBinding(doPrint, Image.SourceProperty)` on it. Nothing reads that local afterwards. The binding is what keeps the image following the culture, as the existing comment says. So the variable only adds a line and a name. I will chain `SetBinding` onto the constructor in each handler. The keys, target and property stay the same, and the try/catch around them is untouched.

I considered caching one extension per state in fields and reusing it. I'm rejecting that, because rebinding a fresh extension is the current behaviour, and sharing instances could change how the bindings behave. This cleanup should not alter anything at runtime. The same pattern exists in the other views' hover handlers, where the same one-line form fits, along with similar tidy-ups. For tests, hovering, leaving and pressing should show the right image, and switching culture afterwards should still update it.